The dance sequence never really ends. After its time runs out, the flowing effect keeps going, the finish fires at once instead of waiting for the remaining "Stuff" objects to clear, and the second music track can stay silent afterwards. The sequence should stop cleanly and the music should resume.

Right now StopCoroutine(Flowing()) does nothing useful. Calling Flowing() builds a new enumerator, so the stop targets an object that was never started and the running Flowing keeps going. That happens both in Wait and in the !Flow restart branch, which probably means instances pile up each time that branch runs. Wait also ends early. FindGameObjectsWithTag returns an array, never null, so the WaitUntil passes at once. What I actually want is to wait until that array's Length is 0. At the end of the sequence, setting music2.mute to false is not enough if the source was paused, so I also call UnPause.

To fix the stopping, I start and stop Flowing by its string name. A stored Coroutine handle would only track the latest instance, while a stop by name ends every Flowing started by name on this behaviour. That only works if every start goes through the name, so I have to change Dancing too, and Flowing can take at most one parameter. I still need to check whether the !Flow branch can restart Flowing after Wait has stopped it.

A test should check three things. After the 110 seconds, no new Stuff appears. Stop runs only once every Stuff object is gone, plus 3 seconds. music2 is audible afterwards.